The private field that holds the owned AdditionalVerticalElementBlockVm in this rule view model is called `_temp`. The name suggests a throwaway scratch object. In fact the block view model lives for the whole lifetime of the owner: it supplies the shared RuleParameters collection, gets custom join updates, and receives every property-change notification first. The name misleads anyone reading or changing this class. It should be renamed so it says what the field holds, with no change in behaviour.

Right now the constructor builds an AdditionalVerticalElementBlockVm and stores it in `_temp`. It calls CreateCustomJoinRuleParameters on it and then assigns its RuleParameters collection directly to this object's RuleParameters. That collection is the same instance, and the existing comment relies on that so later additions, such as the pick button, also show up in the block's list. The field is used again in UpdateFromRuleParameters, which forwards to UpdateCustomJoinParameters, and in the property-changed handler, which calls PropertyChangedMy before filtering for RuleParameterExtended senders. So this object is a long-lived, central collaborator, not a temporary. The name `_temp` invites someone to treat it as disposable, for example by dropping it or recreating it, and that would break the shared collection and the change forwarding.

I'm renaming it to `_blockVm`, which matches the existing comments that already call it "the block view model". I'm keeping it a private field rather than exposing it as a property. Nothing outside the class needs it, and widening access isn't part of this task. The declaration and all five uses change together. The null-conditional calls stay exactly as they are, because the handler and UpdateFromRuleParameters may run before the constructor has set the field, or without it being set.

The field is private, so no other file should be affected. Still, I'll search the project for `_temp` in case reflection or a partial class refers to it by name. It has no XmlIgnore attribute, but as a private field it probably isn't serialized either way. Behaviour doesn't change, so the existing tests only need to keep passing. A useful check is that RuleParameters is still reference-equal to the block view model's collection after construction.